Command items are set up piecemeal across several scenes. The Siege Mode command is made by the combat scene, the Templates catalog by another scene, and galaxy scene ids, the Export/Import keys and the inventory type are fixed up afterwards. Every scene should get the same complete set of commands from one place.

Right now the combat scene builds its own "Siege Mode" item with a WeaponsToggler on X and registers it under items/Commands. A content scene conditionally calls CommandItems and then adds a "Templates" ShowInventory on U with id "command.Templates". GalaxyResources rewrites each command's id to its name and assigns End and Insert to Export and Import. One scene also walks every ShowInventory whose type is None and sets it to Player. That last pass exists only because the title's table never sets the type itself. So each scene sees a slightly different command set, and the fixups depend on ordering.

I'm moving all of this into the CommandItems table. Siege Mode and Templates become rows there, Export and Import get their keys there, and showInventoryType is set per row, with Templates getting Templates and everything else Player. Then GalaxyResources just calls CommandItems and the per-scene code goes away. Galaxy's id-equals-name rewrite also disappears. I still need to check whether CommandItems already uses names as ids, since the shipyard toolbar expects that. Templates' old id "command.Templates" probably changes too, so saved toolbars need checking. A test should load items/Commands and confirm Siege Mode is on X, Templates is on U with the Templates type, and Export and Import are on End and Insert.